Several enemy tests in EnemyTests each repeat the same five lines to set up a player for the enemy to hunt. They build the fighter, place it on the ground line at some x, activate it, fetch its Character and mark its entity as targetable. The copies are easy to let drift apart, and a new enemy test is likely to forget the CanTargeted step and then fail in a confusing way. I want this setup expressed once and reused by the boss, warrior and ranger tests, with each test's behaviour left exactly as it is.

Today the BossNpc_04 test, the BossNpc_02 fishing test, the warrior test and the ranger test each build their own player. Each calls Fighter("player", EntityType.Player, 100), sets transform.position to a Vector3 with only x non-zero, calls SetActive(true), gets the Character component and sets Entity.CanTargeted = true. The only difference between them is the x value: 0.6f for the two bosses and 4f for the warrior and ranger. The ranger test never keeps a Character variable. It reaches through playerGo.GetComponent<Character>() inline to flip CanTargeted.

The order of the steps is the same in every test. In the boss tests, the warrior test and the ranger test the player is activated and then go.SetActive(true) runs, and only after that is CanTargeted set. So the enemy comes alive while the player is still untargetable. If I fold everything into one helper, CanTargeted becomes true before the enemy is activated. That should not hurt. The tests only read targeting after HostLoop.Step or StepUntil, and the BossNpc_02 test calls SetTarget explicitly. It is also arguably the more honest setup, because a player that is already targetable when the enemy wakes matches what the comments describe. Still, I should keep an eye on whether any enemy's Awake or OnEnable searches for targets straight away. If one does, the tests now exercise a slightly earlier path, which is fine but worth knowing.

I'll add a static helper, TargetablePlayer(float x), that returns the Character. The tests want the Character rather than the GameObject, since they pass player.Entity to SetTarget and presumably check its health. Taking only x keeps each call short and readable, and every existing use has y and z at 0. I considered a Vector3 parameter or returning the GameObject, but nothing uses either, so I'll skip them. A short comment on the helper saying "standing at x on the ground line" explains why there is only one coordinate.

The ranger test does not need the return value, so it calls the helper and discards the result. The other three assign it to a local named player. The later lines that use that name, such as the SetTarget call in the BossNpc_02 test, then need no change. The playerGo locals go away completely, and I need to confirm nothing further down in those test bodies still refers to playerGo.

Nothing outside this test class changes. Fighter, Set and the other helpers are used as they are now, and the enemy code is untouched.

Once this is done the tests should pass exactly as they do now. That is the check that the refactor changed no behaviour: the boss still searches, attacks, flees and dies, the fishing drop still triggers, and the warrior and ranger still reach AttackState within their step budgets. If any of them changes outcome, the likely cause is the earlier CanTargeted timing, and I'd look at that first.